Saving and restoring which object views are shown and which are selected does not round-trip correctly. The shown-views string always includes the last registered view even when it is hidden, and it fails outright when no views are registered. On restore, a saved multi-item selection collapses to only the last id unless multi-selection is already enabled, and an id matching the currently clicked view can end up toggled off. The saved shown-views list should contain only visible views, separated by commas. Restoring should reselect exactly the saved ids.

GetShowObjectsStrValue loops from 0 to AllObjectViews.Count - 1, appending each non-hidden index followed by a comma. After the loop it unconditionally appends AllObjectViews[Count - 1].Index. So the last view is always listed, even if it is in HideObjectViews. With an empty AllObjectViews that final index lookup reads position -1 and fails. I'll change the loop to cover every view and emit a separator only before the second and later listed entries. That also handles the empty case and the all-hidden case, both of which now yield an empty string.

On restore, both restore sites pass the split SelectObjects ids through SelectObjects. Judging from the old comment, each id goes through SelectObject, which replaces the selection unless IsMultiSelection is true and toggles off a view equal to the last clicked one. I don't want to change SelectObject's click semantics, since interactive clicking depends on them. Instead, at both restore sites I save mIsMultiSelection, call UnSelectObject so nothing left over can be toggled, force multi-selection on for the SelectObjects call, and then put the previous flag back. It is worth checking whether UnSelectObject fires side effects such as ClickObjectAction that would now run on every restore with saved ids. The non-empty branch doesn't obviously need them.

Tests should pin down several cases. The string must be empty when there are no views, and must omit a hidden last view. Commas must appear only between listed entries. A saved selection of several ids must restore all of them with multi-selection off, and the flag must afterwards equal its prior value.